Three Train Valley bugs need fixing. First, after a station launches its train, its button comes back on the next frame. Second, when a train runs into the wagons of a train that has already arrived and been removed, the crash is not handled cleanly. The log should report the trailer collision and no trains should be left in the scene. Third, a train that enters a junction through the currently selected exit is routed straight back out the way it came, when it should take one of the other exits. Each fix needs a regression test.

In Station's update, once hasTrain is true the button is re-enabled whenever it is inactive. Nothing checks whether the station can still be clicked, so a station that has just launched its train shows its button again. The fix is to also require canClick. I also see that the spawn code adds OnStationButtonClick to the reused button child's MouseEventSystem on every spawn. A reused child therefore collects several subscriptions. I will remove the handler before adding it, so a second train from the same station fires only one click.

In Shape, the "other" arrows for currentIndex 1 are Arrows[0] and Arrows[1]. For the last branch they are Arrows[0] and Arrows[2]. Both lists include the entry arrow itself. So if the player has already selected the entry arrow, the "route stands" rule keeps it and the train reverses out. Swapping Arrows[1] and Arrows[2] between the two branches leaves only the genuine other exits. In Train.DestroyAll, OnDefeat runs first. For a train that has already arrived, the object can be gone by then. Everything after that call touches transform and the trailers of a dead object, so I will return early if `this == null` once OnDefeat returns.

For the tests, I will give Level1Track an optional seed. The junction case needs a seed where the first train probably comes from the station whose goodPoint.y is 9, entering through the arrow I pre-select. The junction test clicks Arrow1, waits until trainOverlaping, and asserts that lastTarget is not Arrows[1]. The station test launches a train, waits, and checks that the button's activeSelf stays false. The wagon test pauses the first train until the other station can click. It then resumes and launches the second train into the first train's wagons, and asserts the "Destroed by trailer" log and that no Train remains.